In the print data assembly path for non-"2" versions, a local variable called `templateUrl` does not hold a URL. It holds the template JSON itself. That content comes either from the `tempUrl` parameter, after the printer name and a `jwms` flag are set on it, or from the template-fetching routine, sometimes with offsets added. The misleading name makes the merge logic hard to follow and invites someone to treat the value as an address. Please rename the variable so its name says it holds template content. Printing behaviour should not change at all.

In the branch where `version` is not "2", the method declares a string `templateUrl` and uses it for the template JSON. In one path it is filled by parsing `jobj["tempUrl"]` into a JObject, setting `printerName` and `jwms`, and serialising it back. In the other path it is the `out` target of `GetTemplateContentByTemplateProcess`. When `offsetTop` or `offsetLeft` is present, it is deserialised again, given those two offsets, and re-serialised. Both paths then pass it as the first argument to `ProcessData.MergeOrderAndTemplateData`. It is never used as a URL in this method. Its sibling, `customTemplateContent`, already follows the "Content" naming, so the mismatch stands out.

The fix is a pure local rename to `templateContent`, which lines up with `customTemplateContent` and with the name of `GetTemplateContentByTemplateProcess`. I am not renaming the incoming `tempUrl` JSON key. That is part of the request payload from callers, and changing it would break them. I am also leaving the signature of `GetTemplateContentByTemplateProcess` and the parameters of `MergeOrderAndTemplateData` alone. A rename there would reach beyond this method. Its parameter names probably also deserve a look later, but that is a separate task.

The variable is local to this `else if` block, so every use sits in the same method. There is the declaration, the assignment in the `tempUrl` path, the merge call in the foreach over `pda`, the `out` argument, the offset deserialise/reassign pair, and the second merge call. I need to update all of them consistently. Because the old local declaration would be gone, a missed spot would show up as a compile error instead of silent misbehaviour. I also need to check that no other variable named `templateContent` already exists in an enclosing scope of this method. If one did, C# would reject the new declaration, so that conflict would surface at compile time too.

Behaviour should be identical, so nothing new needs testing. Any existing tests that assemble pages through both paths should still pass unchanged. Those paths are the `tempUrl` path with a `pda` array and the fetched-template path with and without `offsetTop`/`offsetLeft`. They should yield the same `pagesJson`, including the `${PageCount}` and `${CurrentPage}` substitutions. If that output is not covered today, a snapshot-style test around it would be a useful guard for later refactors here.